Public damage feedback never appears on screen. When a hit breaks a monster's super armor, every player should see "GUARD BREAK", while the private damage numbers of a fight between two other players stay hidden. Today the public message is silently dropped.

In UnitAvatar's damage feedback loop, the skip condition is `feedback == null || feedback.isPrivate == false || !feedback.self`. That skips every public feedback outright, so a public message like the guard break text can never be shown. Only private feedback about the local player survives. The intended rule is the reverse: skip a feedback only when it is private and not about this player. So the condition becomes `feedback.isPrivate && !feedback.self`. There is a second problem further down the loop. When `showMyDamageTrackerOnly` is false, the loop returns early, which drops every feedback still left in the batch. It should move on to the next item with `continue` instead.

The test pins down both halves. In an arena, Hero hits a Beast that has super armor of 50 for 100 damage, which probably breaks the armor. The Beast has 1000 max HP, so the hit does not kill it. Afterwards, exactly one `UI_DamageParticle` should be active, and its TextMeshPro text should be "GUARD BREAK". That shows the public number is displayed and the private damage number of the Hero-versus-Beast fight is not.